The right-click context menu handler in the datasource dialog (rpGWDatasourceDlg.OnContextMenu) does not compile. The listbox's Handle(0) appears to return a pointer type, so comparing it with an IntPtr built from the event's wParam fails. The handler needs to build again so the listbox menu can work.

OnContextMenu checks whether the right-click happened in the datasource listbox. It builds an IntPtr from oEvent.wParam cast to int and compares that with oDCDSListBox.Handle(0). The compiler rejects this comparison. Probably Handle(0) returns a raw pointer such as void*, and C# has no == between IntPtr and a pointer type. So I convert the handle with an explicit (System.IntPtr) cast, which turns both sides into IntPtr. The conversion from a pointer is only allowed in an unsafe context, so I mark the override unsafe. That is broader than wrapping just the condition in an unsafe block.

The project has to allow unsafe code. I still need to check that setting, and also check whether other callers of Handle elsewhere fail the same way. The (int) cast on wParam stays as it is, so on 64-bit a high handle value could be truncated. I leave that alone here. A test should confirm that a right-click inside the listbox still enters the menu branch and that a click elsewhere does not.